The GUI buttons' click callback now hands each handler the clicking control and some event data. The lobby's Quit, Options and Reference buttons are wired to parameterless handlers that no longer fit. They need to keep working exactly as before under the new callback shape.

Right now the lobby setup assigns the method groups `Quit`, `OpenOptions` and `OpenRef` straight to each button's `ClickEvent`. That works only while the event's delegate takes no arguments. Once `ClickEvent` expects a handler taking a sender and a data argument, those method groups no longer convert, and this setup code breaks. The same pattern shows up in the stats readout, tutorial guide, change log, option select and video option screens, so they need the same treatment.

I could give each handler a (sender, data) signature instead. But none of these handlers use either argument, and some of them, `Quit` for instance, may be called directly from elsewhere, which still needs a look. Wrapping each call in a small lambda that ignores both arguments is cheaper and leaves the handlers and their other callers untouched. Behaviour should not change: each click still calls its handler once. A test should check that clicking Quit, Options and Ref still reaches `Quit`, `OpenOptions` and `OpenRef` respectively, and that the nearby setup, including the half-transparent options colour and the rect adjustments, is unaffected.